The tests for the read-aloud step (SoundPlaybackReadDynamic) and for the SoundRecorder call the handler methods directly. They never press the buttons. If a button were unwired or wired to the wrong handler, these tests would still pass. The tests should drive these screens through their actual buttons, the way a player would, so that the button wiring is checked too.

Right now ExtraJobTests calls read.PressRecord() twice and read.OnPressOk() on the read-aloud step. It calls recorder.OnPressRecord() and OnPressStopRecord() on the SoundRecorder. This skips the Button.onClick wiring entirely. The scene table in Scenes lists which child button calls which handler, but it has no entries for these two components. Also, Extra.Made<T> only fills serialized fields and does not wire buttons. So a tap on them currently does nothing.

I'm adding table entries for all four SoundRecorder buttons. For the read-aloud step, I'm adding entries for its record, listen, ok and retry buttons, found by path under recordView and playbackView. Made<T> should then run Scenes' private Wire over the new component, so that made objects match scene objects. In the tests, I'll find ButtonRecord and ButtonOk by transform path and Tap them. Two taps on the same record button must still stop the recording and show playbackView. The Ok tap must still lead to finishChallenge. For the recorder, tapping buttonRecord and then buttonStopRecord should still leave buttonRecord interactable.